Gift delivery detail lines (out_gift_d) come back for a delivery sorted by all five product codes and only then by finished-product number. Other detail lists, such as processing-inbound lines, sort by pdc_0, pdc_1, fin_no and then size. Gift lines should use that same grouping so every document lists its products consistently.

Right now SelectByDlvNo on Out_Gift_D orders the rows by pdc_0 through pdc_4 and puts fin_no last. Lines are grouped by wire kind, then product kind, then size, and the finished-product code only breaks ties. In_Pro_D.SelectByInNo orders by pdc_0, pdc_1, fin_no, pdc_2, pdc_3, pdc_4. That puts lines of the same finished product together before splitting by size. The gift list should follow that convention, so screens and prints built from it match the others.

The fix is only a reorder of the ORDER BY columns. The selected columns, the :dlv_no filter and the return type stay as they are. Any code that depends on the old size-first order, such as index-based access or grouping, probably needs a look. A test should insert lines for one delivery that share pdc_0 and pdc_1 but differ in fin_no and size. It should then check that they come back grouped by fin_no first and then ordered by pdc_2, pdc_3, pdc_4.